Screens compare the current language against RENVAREXLaneguage using many different member spellings: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. This makes language checks hard to read and easy to get wrong. Every screen should refer to the two languages one consistent way.

This source view reads CommonValues.Lng into _Lng and compares it twice. The first comparison sets LayoutRoot.FlowDirection: right-to-left for RENVAREXLaneguage.A, left-to-right for RENVAREXLaneguage.E. The second picks whether dspColumn2ToSearch is named SRC_NAME_A or SRC_NAME_E, so the name search runs against the column for the current language. Other screens check the same two languages under several other member names. I'm standardising on Arabic and English because they are the clearest of the spellings in use. Adding aliases would only keep the confusion alive, so every call site gets renamed, including screens I'm not editing here by hand.

Behaviour should not change, as long as each old pair maps to the same underlying values. I still need to confirm that in the enum definition before I drop the old members. I also need to check that CommonValues.Lng is set using the new names. The if/else-if shape stays the same, so a language that matches neither branch still leaves FlowDirection and the search column name unset. A test should check that Arabic gives RightToLeft and SRC_NAME_A, and that English gives LeftToRight and SRC_NAME_E.